Importing a deposit record whose Dados field is shorter than 3 characters makes IncluiDados throw straight to the caller. The whole run can stop on one bad line. Short rows should be reported in the Erro list and fail as false, the same way other import errors are handled.

Today IncluiDados cuts CodDepos with Substring(0,3) before any try block. A Dados string under 3 characters raises ArgumentOutOfRangeException, and that goes up to whoever is looping over the import rows. The comment even states this behaviour. The rest of the method already reports its failures through Erro and returns false. So this one cut is the only way a malformed line escapes that contract, and a caller that expects a bool probably never catches it.

I'll wrap just the code extraction in its own try. The catch adds an "Ext-Deposito.IncluiDados: " message to Erro and returns false. I'm not pulling the cut into a larger existing try, because the delete branch has to run right after the code is read. A full-width check isn't right either, because a "D" row legitimately needs only the 3 code characters. I'll also update the comment. A test should feed a 2-character Dados, once with Operacao "D" and once with another code, and expect false plus one Erro entry. A 3-character "D" row should still reach the delete.